In the review test that checks which answer buttons are marked correct, the expected list is ordered by a hand-written ranking of "denen", "dem", "die". That ranking is hard to read and breaks if the accepted answers change. The check should compare the correct answers in a plain, predictable order.

The test gathers the twelve buttons from btn1 through btn4 and keeps those whose line ends with "bg=btnok". It sorts their texts with a custom lambda that maps "denen" to 0, "dem" to 1 and anything else to 2, then compares the result against "denen", "dem", "die". That ranking only encodes the order the expected array happens to be written in. It hides the real intent, which is that the set of correct answers is exactly these three. Any new answer would also fall into the catch-all bucket and have no defined order.

I'll sort the texts with the default string ordering by the text itself and list the expected array alphabetically as "dem", "denen", "die". The comparison then depends only on which answers are marked ok, not on button position or a ranking that needs upkeep. The count of twelve buttons and the nine "bg=btnfinish" buttons stay as they are. The test should still fail if a wrong answer is marked ok or a correct one is missing.